In ScanStateClient's fulfillment path, the local that holds the service-side copy of the order is called fulfillmentOrder2. That is hard to tell apart from the fulfillmentOrder it is built from. It should get a descriptive name so readers can see which object goes to the state service and which one is waited on.

Right now the method copies Id, Station and other fields from fulfillmentOrder into a new Dorroza.State.Services.FulfillmentOrder. It names that copy fulfillmentOrder2 and passes it to stateService.FulfillFulfillmentOrderAsync. Then it waits up to 5000 ms on the original fulfillmentOrder.IsFulfilled. The two names differ by one digit, so it is easy to misread which instance the wait condition checks. I am renaming the copy to fulfillOrder, since it is the payload of the fulfill request. The same kind of numbered-suffix cleanup is happening in the peer, cash-drawer and messaging code.

This is purely a rename of a method-local variable. The constructor and the service call are the only uses here, so nothing outside the method changes. The wait condition must keep reading the original fulfillmentOrder, not the copy. Existing tests of the success and timeout paths should keep passing as they are, and no new test is needed.